The shared helper code (the utilities namespace with its log alias, the PA and KNX protocol helpers, the cell colour constants and the conversion helpers) is still named with the old "Intesis" prefix, while the product now uses the Jalvirix name. This project class for the Modbus–PA gateway, like the other project classes, should refer to those helpers under their Jalvirix names so the whole codebase builds and reads consistently. Nothing about behaviour may change: external IDs, conversion tables, grid colours and tooltips must come out exactly as they do today.

This class, IntesisProjectMBSPA, pulls in the utilities namespace through a plain using and also aliases DrabeTix from its Logs sub-namespace. It relies on several static helpers. Protocols.PA.IntesisPA gives the relative indoor-unit and outdoor-unit indexes among the enabled units of a line, builds the PA external ID, compares two PA units and returns the allowed-values tooltip text. IntesisColors supplies the general, virtual, default and disabled cell colours. IntesisConversion does the conversion plumbing: replacing filter and operation IDs after the conversion dialog, building the conversion text for a cell, supplying extra column headers, and creating the eleven operations and ten remapping tables.

The helpers are being renamed to the Jalvirix prefix throughout the project. The BACnet–PA project, another Modbus project and the KNX project move in the same step, including JalvirixKnx for address conversion and a comment that mentions the helper by name. After that rename, every reference here to IntesisUtils, IntesisPA, IntesisColors and IntesisConversion would fail to resolve. So this file has to change in the same step, or the build breaks.

I could keep the old names alive with using aliases or thin forwarding classes. That would only postpone the cleanup and leave two names for the same code. Since every caller is updated together anyway, I would rather change the references directly. I am deliberately leaving the project-level names alone. The class stays IntesisProjectMBSPA, it still derives from IntesisProject, and the QuameTix.IntesisProject namespace in the KNX file is untouched. The rename covers the utility and protocol helpers only, not the project hierarchy. Extending it to those classes would be a separate and much wider change.

The main thing to get right is that only identifiers change and no arguments do. ConstructPAExternalID gets true in the first external-ID path and false in the second. That difference has to survive unchanged, just as it does in the other Modbus project, where the comment ties false to metering. The operation list keeps IDs 0 to 10, with 9 being the arithmetic one. The remapping tables keep their exact value arrays, including the vane map and the 0/1 inversion used by the allow signals. Both the DrabeTix alias and the plain using have to move to the new namespace. If only one moves, the alias would dangle or the unqualified colour and conversion names would stop resolving. The calls written with Protocols.PA as a prefix need their class segment renamed as well, since they bypass the using.

Beyond this file, any other project class, form or test that names these helpers needs the same treatment. I should search for each old identifier across the project rather than trust that the visible files are all of them. Names inside comments are worth updating too, so they don't point at classes that no longer exist. Resource strings and serialized project files probably don't embed these class names, but that still needs a look before I consider the rename complete.

For verification, the first bar is that the solution compiles with no leftover references. Beyond that, a test should load a representative Modbus–PA project and pin down that nothing visible has changed. That means the enabled-object ExternalIDs for indoor-unit, outdoor-unit and global signals in both ID paths, the conversion cell text and column headers, the remapping tables, and the grid colours for general, virtual, enabled and disabled rows should all match the values produced before the rename.